The simulator's scrolling display does not show the entered text properly. Characters are not looked up as the font table expects, and the glyphs come out upside down, with their top row drawn at the bottom. The preview should show text upright and use the selected ISOFont variant. Lower-case letters should show as upper case, K should use the shared C/K glyph, and characters without a glyph, such as the space, should show as a blank cell.

Both drawing paths, the one in the loop and the single-character one, pass FontsTable.fonts[isoFont][nextch] to drawChar. That indexes by variant first and then by the raw character code. The table is really ordered glyph first, then variant, following a fixed character list. So this probably picks the wrong glyph, or runs past the end for most characters. There is a second problem. The table keeps a glyph's top row in bit 1, but drawChar lights bit 1 in the bottom row (bit col+1 lights row 7 - col). So even a correct glyph is drawn upside down.

I will keep drawChar's bit convention as it is and add a lookup helper on FontsTable. It upper-cases the character, maps K to C, returns an empty 6-column cell when there is no glyph, and mirrors bits 1 to 7 while leaving bit 0 alone. Both call sites will use it. I will also make drawChar loop over ch.Length instead of a hard-coded 6, so it follows whatever the lookup returns. Tests should check the lookup results for space, k against C, and both variants of A. A screen test should confirm that a scrolled T has its bar in the top row.